Scraped links whose href already begins with "https:" come out broken, because "http:" gets prepended and produces something like "http:https://...". Absolute HTTPS links should be left as they are, while protocol-relative links still get a scheme added.

In both places where I read an anchor's href into dstUrl, the code only checks whether the first five characters contain "http:". If they do not and the string is longer than five characters, it prefixes "http:". That works for protocol-relative hrefs like "//host/path" and for plain http links. An https link's first five characters are "https", though, which does not contain "http:". So it gets the prefix and the URL is corrupted. The fix is to also skip the prefix when dstUrl starts with "https:".

I am leaving the existing Substring check alone and adding the StartsWith condition beside it. That keeps the http behaviour unchanged and touches only the https case. The same logic sits in two separate blocks, so both need the identical edit. A test should pin down four cases: an "https://..." href stays as is, a "//..." href gains "http:", an "http://..." href is untouched, and hrefs of five characters or fewer are still passed through without a prefix.